The registry-location enum has two names for the same current-user hive: CurrentUser and an alias, HKEY_CURRENT_USER. Callers use the alias, so two spellings of one value live on. I want one name, CurrentUser, used everywhere, and the redundant alias gone.

In the HKey enum, HKEY_CURRENT_USER is declared equal to CurrentUser. Its doc comment says it is the name "008 and XTool" use, which is unclear to me. Callers in this window go through the alias. The constructor reads "AccessLevel" through it and casts the value only when it is an int. The production getter reads "IsProduction" through it and runs bool.TryParse on its ToString. AccessManager does the same in its constructor and in the IsProduction getter and setter for "ShowProductionView", and the settings save writes "AccessLevel" through it too. Both names have the same value, so moving callers to CurrentUser changes no registry path or behaviour.

Dropping the alias is better than keeping it marked obsolete. A leftover reference should fail to compile rather than linger. So every use of the alias must move in the same step. These call sites probably aren't all of them, and the rest of the solution needs a search before the enum member goes. The build succeeding is the main check. A test could also confirm that a value written and then read back under CurrentUser, such as AccessLevel, round-trips.